A client connected over gRPC to a media engine host sees far less of a player than it needs. The host passes on the player's actions, volume changes and position notifications, but not when the player opens another item, when an item is cued, or where the playing item has got to. A remote client therefore cannot show the current item or a moving position. The gRPC connection should forward these three kinds of event as well, so that a remote player's state can follow the host's.

The gRPC host class subscribes to four events on the player in its constructor: ActionEvent, CurrentVolumeChangedEvent, DefaultVolumeChangedEvent and PositionNotificationEvent. Each handler builds a request that carries the player's Reference plus a JSON payload made with JsonConvert, and hands a lambda to Send. Send calls the client in the order of the player's events and logs a failed call. Dispose removes the same four handlers. The player base now raises three more events: MediaItemChangedEvent, ItemCuedEvent, and PositionLevelsChangedEvent, which ReportPosition raises only after the position has moved by at least 100 ms in either direction. The gRPC host does not listen to any of them, so a remote client never learns about item changes, cues or position updates.

I follow the pattern already in the class. Each new event gets a private handler that wraps the payload as JSON in a request carrying the player's reference: the MediaItem itself, the ItemCuedEventArgs, and the PositionLevelChangedEventArgs. Every handler goes through Send like the others. Because Send keeps calls in event order, an item change still reaches the client before that item's first position update. The constructor gets three new AddHandler lines and Dispose gets the matching RemoveHandler lines. If I miss one, the host keeps calling a client after it has been disposed. I update the class summary to list items and positions as well.

The client stubs need MediaItemChanged, ItemCued and PositionLevelsChanged methods, along with the ItemChangedRequest, ItemCuedRequest and PositionLevelsChangedRequest messages and their JSON fields. These most likely come from proto definitions that have to be added or checked. The receiving side, probably the callback service that feeds MediaPlayerRemote, also has to deserialise each payload and apply it, for example by setting RemotePosition, which now backs Position. Position updates are sent at the same rate as the player raises them and are not throttled further here. I still need to check that the callback can keep up with that rate.

A test should attach the host to a player and raise each of the three events. It should check that the client receives the matching call with the right PlayerReference, and JSON that deserialises back to the original item or event args. It should also check that these calls arrive in the same order as the player's events, mixed in with the existing action and volume calls. After Dispose, raising any of the seven events should produce no calls to the client.